The Scale control registers its LineStyle dependency property under the misspelled name "LineStye". Anything that finds the property by name, such as bindings, styles or XAML tooling, fails to match the CLR property. The registered name should match "LineStyle" so LineStyle works like every other property.

Right now LineStyleProperty on Scale is registered as "LineStye", while its CLR wrapper is called LineStyle. A doc comment explains the mismatch instead of fixing it and tells callers to look the property up by the registered string. That is a typo, not an intentional alias. Name-based lookups, data bindings written as LineStyle, and style setters probably miss the property or resolve it inconsistently. The other registrations nearby, such as TickDirection and LineWidth, use names that match their fields.

I will correct the registered string to "LineStyle" and drop the comment, because it only documents the bug. Keeping the odd name and adding an alias would leave two ways to refer to one property. I also need to search for any caller or XAML that relied on "LineStye" and update it. The GotoButton rename of its property fields to match their registered names is the same kind of cleanup. A test should check that LineStyleProperty.Name equals "LineStyle" and that a value set through LineStyle reads back through GetValue.